The form editor for rowset definitions (the one built around GRPNAME, MODGRP and the per-language text lines) does not build against the current DalteRia library. It refers to enum members by names the library does not define: open modes, allow flags, line states, command states, toolbar commands, atom and control types, required modes, toolbar sizes and the system-language choice list. Sibling editors each use their own guessed spellings for the same values. I want this editor to use the library's real names so it compiles and behaves as before: new, copy and edit modes, language handling, duplicate, delete validation and command locking.

Right now the editor switches on OpenItemModeE.New, Copy and Open. It sets AllowInsert, AllowUpdate and AllowDelete from sdAllow.Yes or sdAllow.No, and it compares LineState against LineState.Deleted in BeforeSaveB, in the edit-button check and in the QUNAME reference search. It disables commands with CmdStateE.Disabled and reacts to sdToolbarCmd.Insert and ReferenceDuplicate. It also asks for the SAVE_BEFORE_CONTINUE atom as AtomType.WinMessage and builds its language list from ChoiceType.Language. The designer section uses AtomType.Prompt, CtlType.Static, CtlType.ListBox, RequiredModeE.Auto and ToolBarSize.Small. None of these match the library's members, so the file won't compile. Each editor seems to have invented its own spelling: the program editor had ADD, COPY and CS_DISABLED, and the field editor had Duplicate, LC_System and LineState.Delete.

The fix is to use the library's actual identifiers everywhere. The open modes become ITEM_OPEN_MODE_INSERT_START, ITEM_OPEN_MODE_INSERT_COPY and ITEM_OPEN_MODE_EDIT. The allow flags become ALLOW_TRUE and NOT_ALLOWED, and the line state becomes LineStateDeleted. The command state becomes CMD_DISABLED. The toolbar commands become CMD_INSERT and sdDUPLICATE_LINE, and the atom type becomes Message. The language list comes from ChoiceType.RepDBDefinitionSystemLang, the same source the program and field editors are moving to, so every editor draws on one system-language list. I could add local aliases or a compatibility layer to keep the old names. But that would keep the divergence alive, and the other editors are being aligned to the library names directly, so I follow them.

The mapping has to keep meaning, not just compile. Insert-start must still call AddLangChildv and rebind tbLang's rowset. Insert-copy must still copy GRPNAMECASE into fldROWSETNAMECASE. Edit must still call EnsureCaseSensitiveName. In the toolbar handler, sdToolbarCmd.Save keeps its name, and CMD_INSERT must still fall through to it so both rebuild the language list. Both duplicate handlers, the one before and the one after the command runs, must switch on the same sdDUPLICATE_LINE value, or the source language captured in fldLANGLIST.Tag is never used.

The designer values need the same care. The static labels move from Prompt to AtomType.UNDEFINED and from Static to CtlType.StaticText. I am less sure UNDEFINED keeps the old label look than the other mappings, so it needs a visual check. RequiredModeE.AutomaticByAction replaces Auto on both DalteRiaStat and FldLabel. fldLANGLIST becomes a ChoiceScrollList, and both node toolbars become Small_16x16. The using for DalteRia.Ext.Internal is probably no longer needed here, so I drop it and let the compiler confirm nothing in this file depended on it.

Beyond this file, the program editor, the field editor and the system editor carry the same kind of stale names, including CmdStateE.Enabled in AddCmd calls. The rest of the project needs a look for leftovers, since one missed member will stop the build.

For testing, the build itself is the first check. After that, I want to open a new form and see one text line per system language. A copied form should pick up its case-sensitive name, and an existing form should have GRPNAMECASE aligned with GRPNAME. Marking the main line deleted should still trigger ValidateBeforeDelete. Duplicating a language line should still copy the fields. Locking the editor should disable all commands and restore them afterward. The save prompt should show the right message text, and the labels and language list should look as they did before.